There is currently no way to reach the note management views (the notes list, the archive and the deleted notes) from the running app. I want a tray icon with a context-menu entry that opens a single management window. If that window is already open, choosing the entry again should bring it forward rather than open a second copy. A left click on the tray icon should show all notes. This matters because hidden, archived or deleted notes are otherwise hard to get back to.

The main window has a `_notifyIcon` field, but the startup code that enables the custom taskbar preview and then calls `LoadAllNotes` never creates it. So there is probably no tray presence at all. `ShowAll` already exists and just calls `NoteDataManager.ShowAllNotes()`. I'll build the NotifyIcon in that same startup block, before `LoadAllNotes`. It gets a ContextMenuStrip with a "Manage notes" item, and a MouseClick handler that calls `ShowAll` only for the left button, so a right click still just opens the menu.

For the window itself, I'll reuse `ManageControl` from the Views namespace. I'm changing it alongside this so it inserts tabs for `NotesListControl`, `ArchiveNotesControl` and `DeletedNotesControl` ahead of its existing "+" tab. It also clears views when their tab is left or the control unloads. I'll host it in a plain WPF `Window` rather than add a dedicated window class, since the control carries all the content.

To keep it single-instance, I'll hold it in a new `_manageWindow` field. I only create the window when that field is null, null it again in `Closed`, and always call `Activate` so an open window comes forward. The owner comes from `SettingsMiminoteManager.OwnerWindow`. What that owner does to taskbar and minimize behaviour still needs a look.

Edge cases: closing and reopening must produce a fresh window, because a closed WPF window can't be shown again. That is why the field reset matters. Disposing the tray icon on shutdown also still needs a check, otherwise a stale icon may linger. A test should check three things: invoking the menu twice yields one window; closing then reopening creates a new one; and only a left click triggers `ShowAll`.